This AI code doesn't build: it compares the drag decision and the skill start check against enum types that no longer match what those members return. It should compile and treat a skill as castable exactly as the other skill checks in the project do.

Right now `IsDraging` is set by comparing `desiedRequest.DragDecision` against `EDrag.None`. Both skill filters, the candidate loop's `continue` and the `isRightSkill` check, compare `skill.IsSkillCanStart()` against `EAICanCastSkill.PreSkillFail`. C# won't compare values of unrelated enum types, so these lines break the build. The sibling checks are moving to `EDragType.None` for drag and `ESkillErrorCode.Success` for the start result, so I'll use the same types here rather than adding casts or aliases.

There's also a change in meaning. The old code let a skill through only on `PreSkillFail`, which reads backwards. Going forward, a skill passes only when `IsSkillCanStart()` returns `Success`, and any other code skips it or marks it wrong. The comment above the loop still names `PreSkillFail` and needs a look so it stops contradicting the code.

A test should cover three things. A castable skill stays a candidate and keeps `isRightSkill` true. A skill returning any non-success code is dropped. `IsDraging` is true for every drag decision except `None`.